When the Switches And Relays test window is closed, the relay test keeps running in the background. The relays table timer keeps firing, the test status stays active, and the main form's status line still says data is being sent. Closing the window should end the test cleanly.

The code that opens the relay test first calls CloseRelayTestForm to drop any earlier window. It then builds a fresh frmRelaysLayout and adds the relays panel. Nothing reacts when the user closes that window. The test setup started relaysTableTimer, moved _RelayTestStatus away from Idle and put a message on the status line, and all three outlive the form. The fix belongs at the point where the form is created. I'll hook its FormClosed event with an inline handler that stops ApplicationTimersClassObj.relaysTableTimer, sets _RelayTestStatus to RelayTestStaus.Idle, and clears the line with DisplayUserMessage("" …) for m_intControllerNumber. I'm keeping the enum's misspelled name because other code refers to it.

CloseRelayTestForm probably also closes the form, so it would fire this handler. That should be harmless, because a new test immediately restarts the timer and its state. Still, I need to check that the order of calls inside LoadRelayTest doesn't stop a timer that has only just been started. A test should open the menu, assert the timer is enabled, close the form, and then assert the timer is disabled and lblMessage is empty.